Throughout this node class, and in several other classes, the Java runtime types are referenced through a `pritatix.lang` / `pritatix.util` namespace. Examples are `Object.instancehelper_clone`, `String.instancehelper_equals`, `ArrayList`, `Map`, `Iterator`, `Properties` and `UnsupportedOperationException`. The attributes on the same members describe these types as `java/util/Map` and `java/lang/String`.

The code should refer to the real `java.lang` and `java.util` types so that it builds against the runtime library it actually uses. Apart from that, behaviour should stay exactly the same.

Today every Java runtime call in this consumer node class goes through a `pritatix` prefix. `getChildren` clones its cached array with `pritatix.lang.Object.instancehelper_clone`. Both child lookups, by id and by type plus name, compare strings with `pritatix.lang.String.instancehelper_equals`. `getObjectServicesPath` and `getObjectServicesPathArray` gather ancestors into a `pritatix.util.ArrayList`. The native directory accessor throws a `pritatix.lang.UnsupportedOperationException` through `Throwable.__unmap`. `getSurrogateKey` takes a `pritatix.util.Map` and walks its entries with a `pritatix.util.Iterator` into a `pritatix.util.Properties`. It is unclear what `pritatix` is meant to be. The `Signature` attribute on `getSurrogateKey` names `java/util/Map`, so the declared types and the types actually written disagree.

The cause is just a wrong namespace root. It is not a logic error, and the same prefix appears in other classes, for example `ParameterList`, `MetadataParameterDefinition` and the hierarchy member code. So the fix is to point every such reference at `java.lang` and `java.util`. I leave the member names, arguments and control flow alone. After the change `getSurrogateKey` still builds one lookup record with the system alias. It still copies each entry's key and value with string casts, and it still relies on the lookup service to fill in the object id.

I considered adding `using pritatix = java;` at the top of each file instead. A namespace alias would let the existing text compile. But it would hide the mismatch rather than remove it. It would also have to be repeated in every affected file. And it would not help sites written as `global::pritatix.lang.Integer`, like the one in `MetadataParameterDefinition`, because `global::` skips aliases. Writing the real namespace keeps the source consistent with the `Signature` attributes and with what the IKVM tooling expects.

I want to check a few edge cases. `java.util.MapEntry` needs a look to confirm that it exists in the referenced library under that name. The cast in `getSurrogateKey` depends on it, and nested Java types are sometimes exposed under a different name. The `__unmap` call on `java.lang.Throwable` must keep its current meaning, so callers that catch the unsupported-operation exception still see it. `java.lang.String.valueOf('.')` in `getObjectServicesFileName` should still produce the single-character separator between the escaped name and the unescaped type name.

Other files need the same treatment. That includes base classes declared as `pritatix.lang.Object` and fields typed `pritatix.util.List`, `Map` or `HashMap`. It also includes `Collections.singletonList`, `StringBuilder` and `IllegalArgumentException` in the hierarchy code. I will search the whole project for any remaining `pritatix` reference, including ones qualified with `global::`, so that none survive.

Since behaviour must not move, the tests should pin down what these methods return today:
- `getChildren` returns an array that is a distinct instance from the cached one but holds the same child nodes.
- Lookup by id finds the matching child, and lookup by type and name requires both to match.
- `getObjectServicesPathArray` is ordered root first and ends with the node itself.
- `getObjectServicesFileName` escapes only the name and appends a dot and the type name as is.
- The native directory accessor on a base node throws `UnsupportedOperationException`.
- `getSurrogateKey` passes every key property into the lookup record it builds.